When ReLink cannot connect to any server pair, the next non-login send can hit a null connection and fail outright. A failed reconnect should instead leave a closed link that refuses sends, so the normal wait-link retry behaviour takes over.

ReLink walks the server pairs and stops at the first one whose link status is 1. When the last try fails, it calls Close(), which probably tears down and clears m_pNet entirely. Only login checks m_pNet for null. The other senders call m_pNet.Send regardless, so after a fully failed ReLink they would probably dereference null rather than fail in a way the retry logic recognises.

Adding null checks to every sender would spread the fix and still skip the wait-link retries. I would rather keep the object in m_pNet and call m_pNet.CloseLink() on it, so it stays closed but present. A send then reaches a closed link that refuses it, and that refusal drives the retries. I should confirm that CloseLink leaves the object usable for a later reconnect and that a send on a closed link fails cleanly. I also need to update the doc comment on ReLink and the comment near the login null check. A test should fail every server pair, then call a non-login sender and expect a refused send, not a null exception.